The dynamic trend manager still reaches the VBA IDE through a global IDE object, both to refresh delegates after all trends compile and to check ProfitView names. It should use the IDE singleton directly, so the code no longer depends on the global.

Today CDynamicTrendManager calls goIDE in two places. The first is UpdateDelegates with enuCompileDynamicTrends, after the loop has compiled every trend. The second is IsValidNETName, called on the trend name with its spaces removed during ProfitView name validation. goIDE is probably a module-level reference to the OTVBA2016 CIDE object. Going through it couples this class to whether that global was ever set. If it is Nothing at that point, the UpdateDelegates call fails. I want the dependency stated at the call site. UpdateDelegates is an instance method, so it goes through OTVBA2016.CIDE.GetInstance. IsValidNETName can be called on the class itself, which suggests it is Shared. It then needs no instance, and name validation keeps working even before the IDE is set up.

The behaviour should not change. Delegates are still refreshed only after all trends compile. Validation still strips spaces and stops at the first failure with the same message box. Still to check: that IsValidNETName really is Shared, that GetInstance returns the same object goIDE pointed to, and whether other uses of goIDE remain elsewhere. A test should confirm that names with spaces but otherwise valid .NET identifiers are accepted, and that an invalid name still shows "Invalid ProfitView name.".